None of the asynchronous blog operations on the SOAP client proxy ever tell their subscribers that they finished. Code attaches a handler to Blog_GetPostsCompleted, Blog_NewPostCompleted, Blog_SavePostCompleted, Blog_GetBlogRollCompleted or the other blog completion events, starts the matching async call, and the handler never runs. Results, errors and cancellations are silently lost, so callers hang or miss failures. Each blog completion should raise its public event with the same arguments as today: results, error, cancelled flag and user state. The sibling photo and tag operations should behave the same way.

Each OnBlog_*OperationCompleted method, if a delegate is present, casts its argument to InvokeCompletedEventArgs and invokes it with either a typed *CompletedEventArgs or a plain AsyncCompletedEventArgs. The null check and the invoke both go through single-letter members: o for GetPosts, p for GetPostsInMonth, then q, r, s, t, u, v, w and x for the rest. What those members are is unclear. They are not the names callers use, though. Callers subscribe to Blog_GetPostsCompleted and its siblings. Those are probably separate from o through x, so the null check fails every time and the whole completion is dropped, including any Error. The comments on these methods already say that a null check discards the result.

The simplest fix is to have each completion method test and raise the public event itself. Inside the declaring class, a field-like event can be compared to null and invoked directly. So this.Blog_GetPostsCompleted != null followed by this.Blog_GetPostsCompleted(this, ...) reads the same delegate that subscribers added to. I need to confirm that each Blog_*Completed event is declared as a field-like event with a matching name and delegate type. A custom add/remove event could not be invoked like this.

The code suggests another route: keep o through x and add explicit add/remove accessors so the events store into those fields. I am not taking it. It adds ten accessor pairs, keeps names that say nothing, and leaves two paths to the same delegate that can drift apart again. Once nothing reads o through x, I will check whether they are referenced anywhere else in the class. If they are not, I can probably delete them rather than leave dead members.

Nothing else about the methods changes. The check still runs at completion time rather than when the call starts, so a handler attached mid-flight is still called. Results, Error, Cancelled and UserState still pass through as received. Operations without a result (SavePost, DeletePosts, AddToBlogRoll, DeleteFromBlogRoll, InsertBlogRoll) keep AsyncCompletedEventArgs. The result-bearing ones keep their typed args, whose Result must not be read when Error is set. A call with no subscribers still completes quietly, which is correct once the check targets the real event.

The same mismatch appears in the photo and tag completion methods, where cb, cc, df, dg, dq and similar are used instead of the Photos_* and Tags_* events. Those need the same correction so the whole proxy behaves consistently. Because these are partial class files, I also need to make sure every part still lands in one class. That means checking that namespace wrapping and class attributes agree across the parts, or the event declarations will not line up with the methods that raise them.

A test should drive each async operation against a stub that completes the invocation. It should assert that the subscribed handler fires exactly once, with the proxy as sender and the supplied UserState returned. For a result-bearing operation, the typed result should come through. A faulted completion should deliver Error, and reading Result should then throw. Cancelled should propagate. One case should attach the handler after the call starts and still see it fire. Another should confirm that no subscriber means no exception.